On the return-medicine page, a search for a name with no matching rows shows the alert but leaves the previous name's item and paging links on screen. A new search also opens at the old page offset instead of its first row. Both mislead users.

Today, when the query in show() finds no rows for the name, the else branch only registers the "please insert the name correctly" alert. tbl1, dl_returne, Back and Next keep the state they had after the previous search, probably through view state. So the old item stays visible. The loop after the branch also still finds its stale item and reads row i of ds against it, which assumes the two line up. I hide all four controls and bind dl_returne to the empty "display" table so the list has no items and the loop does nothing.

The second problem is the paging offset kept in HiddenField1. The search button saves the term in Session["m_name1"] and calls show(), but the old offset carries over. I reset it to "0" in the search handler, not inside show(), because paging and item-command postbacks also call show() and need the offset kept. When rows are removed between Next clicks, the offset can point past the last row, and show() should still step back to the last one.

Tests should pin down three cases. An unknown name searched right after a known one hides dl_returne and Next. A new name opens on its first row with Back hidden. An offset left past rows deleted mid-paging lands on the last remaining row.